Several UI flows have no tests. The settings tab can restart, exit, return to the village or to the intro, and reset the save. Nothing checks that these leave the right scene, honour a cancelled confirmation, or clear the saved infinity-dungeon progress. Nothing checks that a reset really deletes the save file.

Two popups are also untested. The help popup is meant to open on the next village load when the save asks for it, and it should show the selected hero. The ending popup should hold, fade and close itself even while the game is paused.

I want tests that pin all of this down, so these flows cannot regress unnoticed.

Every flow on SettingTabHandler goes through a common confirm popup. So the tests need a scene that has a settings tab and a registered confirm dialog. They also need a way to answer that dialog by clicking its ConfirmButton or CancelButton, so the real onClick path runs and the handler's internals are not called directly. The save and sound managers come from the existing helpers, which stand in for the boot scene. I will put the scene setup and the answer step into two small private helpers so each test stays readable.

For the settings tab I chain the leave and stay paths in one test, on one local storage, and store an InfinityDungeonCache before each step except the cancelled exit. First comes OnClickRestart with no stage being played. After confirming and one engine step, the active scene name should not change and the cache key should be gone. Next comes OnClickExitGame, answered with cancel. The application must not have quit and no popup may still be open. Then OnReturnToVillage must land in "Village" with the cache cleared. Last, OnReturnToIntro must land in "Intro" with the cache cleared. For that step I build a fresh settings scene. The tab from the village step probably did not survive the scene load, so reusing it would test a stale object.

Resetting the save needs a real file on disk, because deleting it is the point of the test. I set SELECTED_BGM and save, then wait with Engine.RunUntil until localstorage.bin exists under the TALNENIXDatabase folder in the data path. The write may be asynchronous, so a single step is not enough. After confirming OnClickResetSaveData and stepping once, the scene should be "Intro". The file should eventually disappear, again using RunUntil. The in-memory storage should also have lost the key, and IsLoadSucceeded should be false. Checking only the file would miss a reset that leaves stale state in memory.

The help popup test needs a SpriteAnimationObject with one clip per hero. Each clip has a single frame named after its hero, so the shown sprite's name tells which clip played. That is why the SpriteAnimators namespace must be imported. I wire an ImageAnimator into the popup prefab and set SHOULD_OPEN_HELP_POPUP to 1. I give the CharacterManager two heroes, Yuri and Koro, and select Koro, which is deliberately not the first, so a default pick would fail the test. A HelpPopupManager is present in the scene. Firing VillageLevelManager.OnLoaded should open the popup with the "Koro help" frame and reset the flag to 0. That reset matters, because otherwise the popup would reopen on every village load.

The ending popup test pauses the TopDownEngine GameManager before opening the popup. This proves the fade runs on unscaled time. I start the CanvasGroup at 0.3 so the test can see the popup force itself to full opacity. After 114 frames it should still be open at alpha 1. After 60 more frames it should be partway through the fade, which I check loosely with a 0.2 to 0.8 range so the test does not depend on the exact curve. After 70 more frames it should be closed at alpha 0. Choosing frame counts that sit clearly inside each phase keeps the test from depending on exact boundaries.

None of this changes game code. It only relies on existing test helpers such as PopupPrefab, Child, Set, Scene, Heroes, LoadedSave and Library. Those need a quick look to make sure they behave as I assume.